Views that subscribe to FUIScrollView item events use many different eFUIScrollViewEvent member names for the same two events (creating an item, refreshing an item), e.g. INIT_ITEM, CreateNode, ini, OnInitItem. I want one consistent pair of names everywhere so the scroll-view code is readable and can be searched.

Right now HeroBgView subscribes both _bigCardFScroll and _smallCardFScroll through eFUIScrollViewEvent.INIT_ITEM and UPDATE_ITEM. Other views reach what look like the same two hooks under names such as CREATE_SCROLL_ITEM, InitNode, ON_UPDATE_ITEM or upd. Some of the names are misleading. GuildFightRankAwardView, for example, wires its init handler to RequestRefreshInDistance and its update handler to RefreshInContinuousDrag. Every call site pairs one name with OnInitItem or InitItem and another name with OnUpdateItem or UpdateItem. That points to two real events under many aliases. I should still check this in the enum itself before I collapse them.

I'll settle on Init and UpdateItem and point every AddEvent call at those two names. Call sites that pass extra arguments, as HeroGuardArtificeDetail does with false, false, should keep those arguments unchanged. Adding more aliases would keep the confusion. Once the old names are gone, any call site I miss fails to compile, which is what I want. A test should confirm that each view's init and update handlers still fire for its items after the rename.